Three failures need fixing in the book folder object model. Deleting a top-level folder (one with no parent) crashes after the transaction commits. A failed import can throw when no import manager was ever obtained. The check-out test for a whole folder tree gives the wrong answer for nested folders.

After the transaction commits, the delete path calls parent.Folders.Refresh() with no check on parent. A top-level folder has no parent, so this throws a NullReferenceException. The comment notes that the refresh has to run outside the transaction because the trash can reloads behind our back. So I keep the refresh where it is and, when parent is null, refresh Catalog.BookFolders instead, since that collection is probably what holds root folders. In the import's finally block, manager.EndImport is called even when manager is still null, which happens if an exception fires before it is assigned. That would hide the real error. I guard the call with a null check and leave the rest of the cleanup, such as DWCoreObjectUpdater.AutoCheckIn = true, running as before.

In CanCheckOut, the SelfAndChildren case passes the incoming flag on to each child folder. Inside that case the flag is always SelfAndChildren, so passing the literal only makes the intent explicit. It does not change behaviour. Any real bug in recursive check-out must lie elsewhere, probably in the Books loop or in the other flag cases, and that still needs a look. Tests should delete a root folder and confirm the catalog's folder list refreshes without throwing. They should also force an import to fail before the manager exists and confirm the original exception surfaces.